Two names in the player code mislead readers. The model field for the blade the hero is wielding is called a "prefab", but it holds a live scene instance. The projectile check `ProjectilesAwaitingToHit` returns true when nothing is still waiting to hit, which is the opposite of what its name says. Both should be named for what they actually mean, so the area-complete logic and the cutlass handling read correctly.

`PlayerModel.playerCutlassPrefab` is never a prefab. In `CreatePlayerCommand` it is set to a freshly instantiated cutlass. `UpdateCutlassCommand` later swaps it between `playerInGameHammer`, `playerInGameCutlass` or a new instance. `PlayerCharacterObject` then re-parents whatever it holds. In practice it is the current cutlass, so I'll rename it to reflect that. With the new name, the comment about keeping the blade twice reads naturally. The field has to change in the model and at every assignment and read across these commands and the character object. I'll also grep for any other users.

`ProjectilesAwaitingToHit` returns `projectilesNotHit.Count <= 0`, and it carries a comment warning that the name is backwards. Renaming it to say that all projectiles have hit lets the comment go. The caller in `AreaCompleteCommand` changes too, and its comment needs rewording to match. The logic itself stays as it is. A test only needs to confirm the check is true when `projectilesNotHit` is empty and false otherwise.